The test for "a found target dismisses screens but the top bar" runs against scaffolding screens, ScanHelp and ARTopBar, that the scene builder invents only for this test. It should instead exercise the real flow. The user opens Info from the menu, then a target is seen. Info should close and TopBar should come back.

Today the scene setup builds two extra screens through an ARScreen helper. ARTopBar is hidden, and ScanHelp is shown with its topBarPhone pointing at ARTopBar. The test then checks that seeing "Intro" hides ScanHelp and shows ARTopBar. That only proves the behaviour on a fabricated pair. It says nothing about the screens users actually reach. The test scene probably already has TopBar, Menu and Info under UI/iPhoneUI. So I'll drop the helper and the two scaffold screens, and drive the real path from the test instead.

The new test starts with all screens. It clicks TopBar's MenuButton, then Menu's Info, and waits 0.2 so transitions settle. Before seeing Intro it asserts that Info/Portrait is active and TopBar/Portrait is not. That guards against a false pass where TopBar was already showing. After See("Intro") it asserts that Info is hidden and TopBar is back. Any other test still relying on ScanHelp or ARTopBar needs a look.